The app has a language setting, but picking Albanian or English changes nothing on screen. Window titles, labels and button captions stay in Macedonian because the routine that should localize a window is empty. Every window should show its fixed texts in the chosen language. Anything the user types must stay as typed, and data-bound or dynamic text such as order numbers and amounts must not break.

Today WpfTextLocalizer.Apply has an empty body, so whatever root and language it gets, nothing under root changes. BriroRioTextTranslation now carries a table of fixed notifier texts in Macedonian, Albanian and English, with Translate mapping a known text in any of the three to the chosen language and leaving unknown text alone. So Apply can simply walk the logical tree from root and run each visible string through Translate: Window.Title, TextBlock.Text, and ContentControl.Content when that content is a string. TextBox and PasswordBox are not touched, so user input is left alone. I use the logical tree, not the visual tree, because it holds the texts authors set without dragging in template parts. I snapshot the children with ToList before recursing so nothing is enumerated while it may be changing.

The edge case that matters is bindings. Setting a dependency property locally replaces its binding, so I assign only when the translated text differs from the current text. A bound value like "#42 · 650" returns unchanged from Translate and so is never written. A test should pin translation in each direction and unchanged passthrough of unknown text. A WPF-level test of Apply would need an STA thread and probably still needs a look.